Today nothing checks that a client's item table matches the server's, item for item and in the same order. An admin's `.fishprobe verify` should make both sides write their item table to their logs. A paired test should then confirm the two lines are identical.

SettingsTests already drives the client/server pair through Ask and Until, and it checks state files such as the buff file. Nothing yet compares the item tables, and a mismatch in count or order would quietly break anything that refers to items by position. I want `.fishprobe verify` to log an "[verify inventory] item table: …" line on each side. The line should hold the item count and an order hash, so one string comparison covers both count and order.

In the test I ask the probe, take the latest matching line from pair.Log under its lock, and assert that it reports 1126 items. Then I wait until the server says exactly that line. The reply tag "[DeepRising:probe-inventory]" starts with "[DeepRising:". HandshakeTests currently asserts that no shown line contains that prefix at all, so it probably breaks once the probe has run in the same session. I narrow that check to lines starting with "[DeepRising:hello]".